The test scene's features setup only knows cohorts named after a single feature and the cohort "all". A player put in the live cohort "Bonus_Tinf_Binf" gets nothing special: both infinite bonus features stay at their plain defaults. So the scene cannot show what that cohort sees, including a bonus section that should come up as "Bonus Party". The scene should honour "Bonus_Tinf_Binf" by turning both infinite bonuses on and leaving every other feature as the plain game has it, so tests can check what that cohort sees.

Right now every Feature in the scene's FeaturesDef is built from the list of public static string fields on FeaturesController. Its defaultOn is true when the id is in the `on` list. Each feature gets two modifier cohorts. The cohort with the feature's own id flips that feature with `!on.Contains(id)`, and the cohort "all" forces it on. No cohort turns on several chosen features together, so SetPlayerCohort with "Bonus_Tinf_Binf" leaves FEAT_BONUS_TINF and FEAT_BONUS_BINF at their defaults.

I'll give every feature a third CohortDef for "Bonus_Tinf_Binf". Its onModifier is `on.Contains(id)` OR the id is FEAT_BONUS_TINF or FEAT_BONUS_BINF. The rest of the features keep the value they have by default, and the two infinite bonuses come on. I could make a separate feature list for this cohort, but putting one more entry in the same per-feature array keeps it in the single expression that already covers every id. New features then pick up the right value without extra work. I'll also extend the comment so the third cohort is spelled out next to the other two. I assume a cohort that isn't listed for a feature leaves that feature alone. If that holds, this cohort needs an entry on every feature, which is what writing it into the shared expression gives. How the controller reads modifierCohort is still worth a check.

The test should put the player in "Bonus_Tinf_Binf" with the App command. Then it builds a bonus section with Core.CreateBonusSection and checks that the current section is named "Bonus Party". That shows the cohort reaches gameplay and doesn't only sit in the data.